The profile dialog misbehaves in two ways. Its window title keeps growing as the profile name changes, because every name ever typed stays appended. Cancelling the delete confirmation still reports a change, clears the name and closes the dialog, as if the delete had happened. The title should show only the current profile, and Cancel should leave the dialog open and untouched.

Right now the text-changed handler for profile_name sets this.Text to the old title plus ": " plus the new name. Since it runs on every keystroke and on every programmatic set, including the empty string, the title piles up. I'll build the title fresh each time as "Profile: " plus the current name, so it always reflects just the one profile. In the delete handler, only building delPath and calling File.Delete sit inside the OK branch of the MessageBox check. Setting returnValue, clearing profile_name and calling Close all run after the if, so they happen whether or not the user confirmed.

To fix that, I'll move those three steps inside the OK branch and leave the comment about the clear firing Txt_changed next to them. On Cancel nothing changes: returnValue keeps its value, the name stays, and the profile stays loaded. A test should check two things. First, after several name changes the title reads "Profile: " plus only the last name. Second, a cancelled delete keeps the dialog open with the file still in place, while a confirmed delete removes the file, sets returnValue and closes the dialog.